Across many lab object scripts, drag checks compare Lab3D.mouseState to a bare 1. That number says nothing about which mouse state it means, so readers can't tell what is checked. The checks should name the state, held-down, without changing behavior.

In this class, two places test whether the object is being held. One is the hand-layer branch that freezes the Rigidbody so the object follows only the cursor. The other is the early return at the top of UpdateTransFormForLink. Both decide "held" by comparing Lab3D.mouseState with the integer 1. The same pattern shows up in nineteen other scripts, some of them sharing a layer name. Some comments even say "mouse state is 1" instead of describing the state. My plan is to compare against a named MouseState.DOWN value. A local constant in each file would leave the duplication and wouldn't keep the scripts in step.

Behavior has to stay identical. MouseState.DOWN must map to the value these checks treat as 1 today. Lab3D.mouseState needs to be typed as, or comparable with, MouseState, or none of these files will compile. Every other comparison and assignment of mouseState across the project still needs a look so they all switch together. A test should hold the hand-layer branch and the link early return to their current results for every mouse state.